In the space-transition code of SceneControl, the local that holds the ship's placement is called `vecizzle`. The name says nothing about what the value is, which makes this branch harder to read and maintain. Give it a descriptive name and keep the behavior exactly the same.

In the branch that moves the player into space, the code reads the board vector for the active planet's `planetLoc` through `BoardControl.VectorFromAddress` and stores it in a local named `vecizzle`. Then it switches the scale to `GameScale.Space`, runs the fade, shows the solar view, hides the player token and sets `hostPlanet` to "space". Finally it assigns the stored vector to `SolarHandler.playerShipTrue`'s position, translates the ship by -1 on z and activates it. The existing comment says the read has to happen before the scale change, so the ordering stays as it is. Only the name is wrong.

I'm renaming the local to `shipPosition` so it reads correctly next to that comment. It is a method-local, so nothing outside this method refers to it, and the same cleanup is happening in other files. No test is really needed. At most, a check that the ship still lands on the planet's board location offset by -1 on z would confirm nothing changed.